The thread field in the CloudProcessor2 processor class is named `_t`. That name says nothing about what the field holds, which makes the startup loop that creates the worker threads harder to read. The field should get a descriptive name, and behaviour must not change.

The class keeps one private `Thread` field called `_t`. In the loop that runs `_maxRunning` times, a new thread is assigned to it, running `RunTasks` with the `StorageQueueName` app setting, and then started. Each iteration overwrites the field, so it only ever refers to the last thread created. A one-letter name hides that, and it stands out next to descriptive fields such as `_failedMessagesCount` and `_assemblyCachePath`. I am giving it a clearer name only: `_thread`.

I'm not fixing the overwrite semantics here. That would mean changing what the field is, perhaps into a collection, and it goes beyond a readability fix. The rename has to cover the declaration, the assignment and the `Start` call. The field is private, so no other file can use it, but I still need to check the rest of this class for other uses of `_t`. No new test is needed. The existing build and behaviour should stay the same.